A polygonal shaft step's rotation angle is reported in millimetres, not degrees, because the default-unit lookup for shaft parameters treats it as a length. It should default to degrees, like the cone angle, so the rotation angle is displayed and edited with the right unit.

Today `GetDefaultUnit` on `ShaftGeometryParameters` groups `RotationAngle` with the length parameters, so it returns `StandardUnits.Length.Millimeter`. Only `ConeAngle` maps to `StandardUnits.Angle.Degree`. The comment above the switch even says that RotationAngle is in millimetres. Since the rotation angle of a polygonal step is an angle, its default unit is simply misclassified. The smallest correct fix is to move `RotationAngle` into the degree case next to `ConeAngle` and reword the comment to match. I'll leave `SideNumber` alone: calling a side count millimetres is odd, but it's a separate question. Values not listed in the switch still return null.

A test should build a polygonal step from a plain shaft run through `MultAngularStepInput` and assert that the unit of `RotationAngle` is the same instance `GetDefaultUnit` returns for it. That ties the step's parameter to the lookup.

A stricter check against `StandardUnits.Angle.Degree` might also be worth adding.